The helper that turns a request packet into its JSON payload is named InvokeMethod, which says nothing about what it does. Anyone reading the send paths in GameConnection has to open BaseServerPacket to find out it only serializes. It should have a name that describes the serialization.

In BaseServerPacket, the static generic InvokeMethod<T> just returns JsonMapper.ToJson(a_params). It also builds an unused JsonData, which this rename does not touch. GameConnection calls it in three places: the HTTP send path that logs the URL and the payload, the websocket send that sets TickController.isWait before sending, and SendbufferStr. At each call site the name reads as if some reflective method dispatch happens, when it is only serialization. I am renaming it to ToJson so it mirrors JsonMapper.ToJson. I am not adding a new wrapper and keeping the old name as an alias, because that would leave two names for one thing.

The rename changes no behavior. The same JSON string reaches Debug.Log and iWebSocket.SendString as before. Every caller of InvokeMethod has to switch over, including any outside this class, so I will search the project for leftover references. A compile is the main check. A small test could confirm that ToJson on a request packet produces the same output as JsonMapper.ToJson.